When the portal starts, the title request goes out at the same moment as the "#109" web-service call instead of after it. The title should only be requested once "#109" has finished, so the two never race and arrive in an unpredictable order.

Right now the method sets the proxy on wsAuthorize and fires ReturnValueAsync with "#109", the key, and the user ID plus version. It logs the call through AddLogsTaggingGetWS and then calls GetWsTitleAuthen straight away, inside the same Try. The comment there says this plainly: the title request starts without waiting for "#109". Because ReturnValueAsync returns before the response arrives, both requests are in flight together. Their answers can come back in either order, so anything the title step relies on from "#109" may not be ready yet.

I'll remove the call from here and start GetWsTitleAuthen from wherever the "#109" completion is handled. That is probably the wsAuthorize completed handler that branches on the tag, but I still need to check it. Making "#109" synchronous would also order the calls, but it would block the form's UI thread, so I'd rather chain on completion. The handler has to start the title request on error or empty results too, or the title never loads. A test should confirm the title request is issued exactly once, and only after the "#109" completion fires, including when that completion reports an error.